Reading Dop_OutputDataSize back from the Doppler activitor does not give a usable integer, and any parameter outside the few listed ones comes back without its native value. Callers need the output size as an int and every other parameter returned as read.

The parameter lookup in the Doppler activitor reads a native value into val and then converts it by name. There is a float branch, an int branch for RecordParamSampleVolum and RecordParamUltrasoundVelocityGain, and a double branch for RecordParamDopCinTblMode. Nothing else matches, so param probably keeps its default, and Dop_OutputDataSize gets no value at all. Callers that size buffers from it then get nothing they can use.

I'm adding Dop_OutputDataSize to the existing int branch rather than giving it its own branch. It is a count, so the same int cast fits, and the truncation toward zero already noted there applies the same way. I'm also adding a final else that passes val through unchanged. Unknown parameters then return what the native side reports instead of being silently dropped. A test should pin that Dop_OutputDataSize comes back as an int. It should also check that a parameter in none of the named groups returns its raw value.